In ResultCodesApplet, NULLComponent and FAILEDOperation are mutable static fields, while FAILEDLoad and NOTFOUNDControl are constants. Any code can reassign those two result codes at run time, which would silently change what callers and BindGrid report. They should be fixed values like the others. Comment typos nearby should also be fixed.

Inside the ResultCodesApplet struct, NULLComponent and FAILEDOperation are declared as public static long fields set to 0 and 1. The doc comment even notes this, with the reason that they "can be reassigned at run time". Nothing about a result code should change while the program runs. If anything writes to those fields, every later comparison and the missing-grid error in BindGrid would return a different number. I'll make them const, like FAILEDLoad and NOTFOUNDControl, and keep the values 0 and 1. I'll cut the comment down to the one note that still holds: NULLComponent is reused for the BindGrid error. Making them readonly is the other option, but there's no reason to prefer it when the two siblings are already const.

There are two things to check across the project. Any assignment to these fields will stop compiling, so that needs a search. Any other assembly that reads them will get the values built into it, so those assemblies should be rebuilt together with this one. A test should confirm that the four codes remain 0, 1, 2 and 3. While I'm here, I'll correct the "designatos" and "handel" typos in comments.